TableScopedObject declares a bool named Target that hides the inherited Target. Casting to a base type therefore reads a different value. The flag means whether the table's schema is left out. It should be an ordinary property with a name that says so, so callers can't confuse it with the base member.

Today TableScopedObject derives from NamedAction and declares `public new bool Target` over its own `_target` field. Its doc comment admits the problem: a cast to the base type reads a different value. NamedAction has the same pattern, since it hides the base Target with the object name. So the same identifier means a flag, a string or the base ActionTarget depending on the static type. The bool records whether the schema is omitted, so I'm renaming it to OmitSchema backed by `_omitSchema`, with no `new`. I could have kept `new` and just documented it better, but that leaves the cast trap in place.

The sibling classes get the same treatment. NamedAction's Target becomes a readable ObjectName, SchemaObject's becomes Name, and CommandItemBase's becomes a settable Sequence. Every reader and writer of TableScopedObject.Target as a bool needs a look and must switch to OmitSchema; the compiler won't flag every one once the member is gone, since Target then resolves to the base member. A test should set OmitSchema and read it back through the TableScopedObject reference. It should also check that reading Target through a base-typed reference still gives the base value and is unaffected.